The supportability rule does not flag calls to Directory.Delete. Its method list names "DeleteDirectory", which is not a real member of System.IO.Directory, so those entries never match anything. Deleting directories should be reported just like creating directories or files is.

The rule compares each called method against a list of full signature strings in the Mono.Cecil-style format, such as "System.Void System.IO.Directory::…(System.String)". The two directory-deletion entries use the name DeleteDirectory. System.IO.Directory has no such method; the real one is Delete, with an overload taking a string and one taking a string and a Boolean. Because the rule matches exact strings, these entries never fire, and code that deletes directories passes unflagged. The neighbouring entries, CreateDirectory and File.Create, use real names, so it is only these two that are wrong.

The fix is to rename both entries to Delete and leave their return types and parameter lists as they are. Those already match the real overloads, so nothing else in the rule has to change. A test should analyse a method that calls Directory.Delete(path) and one that calls Directory.Delete(path, true), and assert that each is reported. It would be worth checking whether existing tests refer to the old name.